The test suite hardcodes the product name "MindMapPaper" in many places. It appears in expected window titles such as "sample.paper - MindMapPaper" and "Untitled - MindMapPaper", in the About dialog caption, and in the path of the settings folder under AppData. If the application is renamed, or the name is set in a single place, these tests break or check the wrong thing. The tests should follow whatever name the application actually uses, so a rename needs no edits across the test files.

Right now every test that checks the form title compares Form.Text with a literal that includes "MindMapPaper". Examples are the title after opening a file at startup, after Ctrl+O, after saving, after Ctrl+N, and after "Save As with" icons. The help test expects a dialog titled "About MindMapPaper". The shared test base builds SettingsFile from the ApplicationData folder, a "MindMapPaper" subfolder and "PaperSettings.xml". That spreads one fact about the product across several test files, and none of it is tied to the value the application uses.

I plan to have the tests read Settings.ApplicationName and build each expected string by concatenation, for example "sample.paper - " + Settings.ApplicationName. The other option, a test-local constant, would still let the tests drift from the real application name. Using the application's own value means the tests check the title format (filename, separator, name) and not a spelling. One thing I still need to check is that Settings.ApplicationName is static and can be read before StartProgram runs, since SettingsFile is used during setup.

All literal occurrences have to change together. That covers this file's five title assertions, the error-on-open test, the settings startup tests, the About dialog test, and the SettingsFile path in the base class. If any are missed, the suite becomes inconsistent after a rename. The test behaviour itself stays the same: the assertions still check the "filename - name" shape, the "Untitled" fallback, and the "About " prefix. They also still check that the settings file lives in a folder named after the application.